The point-cloud readers and converters refer to vertex field types, colour modes and formats by names that the shared point-cloud enums do not define: RGBA, Color, Intensity_, TimeStamp_, GpsTime, Classification, R, G, B, Potree, BGRA as a colour mode, and others. Those references do not build. Every such name should resolve, and a name that means an existing stored field must take that field's stored number. Point-cloud metadata saved earlier has to keep reading exactly as it does today.

The shared point-cloud file defines three enums. The first is a set of colour-mode flags that includes Flat (0x04) and Intensity (0x08). The second lists the formats CPC and POTREE. The third is VertexFieldType, with members such as BGRA, BGR, Intensity_scaled4, Intensity_unscaled4, TimestampSingle, Timestamp24 and SkipTileOffsetCorrectionHack. The calling code uses other spellings: RGBA, Color, VertexColorBGRA, GPSTime, Grey, Clasification, Potree, and a layout-level constant tied to VertexFieldType.BGRA. None of these exist. Renaming every call site would be wide churn in code I do not own here. Adding the missing names to the enums keeps the callers as they are.

A field type is stored in the metadata as its number. Any name that stands for a field that is already stored therefore has to be an alias of that member, not a new value. Where a reader accepts two names, the plain name maps to the current field and the variant (a trailing underscore or the other spelling) maps to the obsolete one. So Intensity maps to Intensity_scaled4 and Intensity_ to Intensity_unscaled4, and TimeStamp maps to TimestampSingle and TimeStamp_ to Timestamp24. On the flags enum, BGRA aliases Natural, IntensityPre123 aliases Intensity, and IntensityConvertedToColor gets the next free bit, 0x10. Potree aliases POTREE.

Classification, the single R/G/B channels, normals, route and drive state, and the selection and shadow markers have no existing member, so they get explicit values 7 through 19. I still need to check that these numbers do not collide with the implicit values of the existing VertexFieldType members. Aliases also bring two edge cases. A switch with case labels for both RGBA and BGRA will no longer compile. And ToString on an aliased value may return either name, so any code that persists or compares field names as strings needs a look. A test should check that each alias equals its target numerically, that the new values are distinct, and that existing metadata round-trips unchanged.